Steam library and workshop path normalization goes wrong when a path is a drive root such as "D:\". Trimming every trailing separator turns it into the drive-relative "D:", so a library at the root of a drive can be checked or used incorrectly. Root paths should stay intact, while other trailing separators are still dropped.

Both normalization spots in SteamLibraryDiscoveryService call Path.GetFullPath and then TrimEnd on both separator characters. For an ordinary folder that is fine. For a root it strips the separator that makes the path rooted: "D:\" becomes "D:", which Windows reads as the current directory on drive D, and "/" becomes an empty string. The later Directory.Exists(normalized) check can then answer for the wrong folder. Anything built from that value afterwards probably ends up relative, so a library placed directly on a drive root is mishandled.

I'll use Path.TrimEndingDirectorySeparator in both places instead of hand-rolling a root check. It removes a trailing separator but leaves a root alone, and because GetFullPath has already normalized the path, one trim is enough. In the workshop-app-id check the comparison still works, because a folder path trimmed of its trailing slash still gives its last folder name. Tests should confirm that "D:\" stays "D:\", that "D:\SteamLibrary\" becomes "D:\SteamLibrary", and that a workshop folder path ending in a separator still matches the app id.